The Logo worker integration tests cover business operations such as payments and rollbacks, but nothing checks the master-data cards. Stock (item) cards and customer/vendor (cari) cards can be written, looked up, updated, deleted and listed through the worker and its caller, yet no test shows that these paths work end to end against the test environment. I want integration tests covering both: a stock card going through write, find, update and delete, and a cari card being written, found and appearing in a full listing. A regression in card handling should then fail the suite.

The test class already uses the `LogoWorkerOrtami` fixture. Through `o.Worker.CagirAsync` it calls raw lobjects commands, and through `o.Cagirici` it uses higher-level helpers. Existing tests check payment results such as "rolledback" and the amounts paid, but no card operation is exercised. I am adding two `[Fact]` tests to this class. For the stock card I call "lobjects.item.upsert" directly. The stock body in 008 sends price and barcode as objects, while `ErpItem` in 021 expects numbers and text. So I build a minimal body in the `ErpItem` shape: Code, Name, CardType, VatRate and Status, wrapped in `Item`. A comment in the test records why.

The stock test writes "STK-T1" and asserts `Success`, passing `LobjectsJson.Hata` so a failure message carries the worker's error. It then checks that `StokBulAsync` finds the card. A second upsert with a new name must report `WasUpdate`, which checks that upsert updates an existing card rather than creating a duplicate. `StokSilAsync` must succeed, and a final lookup must report `Bulundu` false.

The cari test writes "120.099" through `CariYazAsync` with a `LogoCariKart` and then finds it with `CariBulAsync`. It then checks that `CarileriSorgulaAsync` returns both the new code and "120.001", a card the fixture probably seeds already, so the listing is shown to include more than the freshly written row. This test does not delete "120.099". Because the fixture is shared across the class, that card persists for later tests. I still need to confirm that the `Cagirici` helpers, `LogoCariKart` and `LobjectsJson.Str` exist with these signatures, and that the fake environment handles the update and delete paths.